The pitch spelling code in Spell and TrySpell uses throwaway names like tmp, tmp2 and c for the intermediate spelled pitch and the octave correction. That makes the range-adjustment logic hard to follow and review. Give these values descriptive names and tighten TrySpell, keeping behaviour exactly the same.

Both overloads that take an enharmonic pitch follow the same steps. They spell the conformed pitch, move the result into the input's range with SetRange, take Math.Sign of the input's EnharmonicValue minus the result's, and pass that sign to AddRange. The comment above explains why: the note name may cross an octave boundary. The code, though, calls these values tmp and c, and TrySpell adds a tmp2 that exists only to be assigned to result. I name the range-set pitch spelledInRange and the sign rangeShift, because that is what each one is. In TrySpell I assign the AddRange call straight to result.

I could pull the shared correction into a helper. I keep it inline and make the two methods read alike, so this stays a pure rename with no change to structure. Nothing outside these two methods changes. Existing tests on spelling across octave boundaries should still pass unchanged. A test worth having checks that Spell and TrySpell return the same pitch for an input whose spelling crosses an octave.